The LSS services layer no longer builds against the current business-object library. Two methods are affected. The method that lists all distinct group roles treats the database result as a plain list of strings, but the result is now a row-based table. The group-info search fills DTO properties that the group DTO no longer has. I want both methods to compile again and to return the same data as before: the role names as a string array, and group rows mapped to the DTO's current fields.

Right now the roles method calls ToList<string>() on whatever DB_GET_ALL_DISTINCT_GROUP_ROLES returns, then ToArray(). That only works if the call yields a sequence of strings. It now exposes Rows, so it is probably a DataTable, and the cast no longer fits. I will walk the rows, take the first column of each, convert it with Conversions.ToString, and build the array from that. This keeps the row order and relies on the stored query for distinctness, as before. I need to check what Conversions.ToString does when that column holds DBNull. If it throws, the existing catch block handles it, but I should confirm that is acceptable.

In the group-info search, the DTO initializer sets GroupID, GroupName, GroupRole, EntityID and EntityName. PelroRioGroupInfoDTO now uses p_U_Id, p_Name, p_Role, p_EntityID and p_EntityName, the same names the BO code uses, for example I_UserInfo.p_U_Id. I will rename only those assignments. The column names read through GetRecordValue and the conversions stay the same, and so do the flag fields such as IsEnabled.

This belongs with the wider alignment to the updated library. Elsewhere, callers now pass DataRowVersion.Current to GetGroupInfoDTOFromRow and use DBN.CommonDBName for accessors. Any other service code that sets the old DTO property names probably needs the same rename, so I should search for them. A test should check two things. First, the roles array must match the first-column values in row order. Second, each search row must map "Group-ID", "Group-Name", "Group-Role", "Group-Entity-ID" and "Group-Entity-Name" onto the renamed properties.